In the to-do expiry form, the code that colours expired and due items spells the grid column names differently from the field names it reads from each row. It reads "exp_date" and "due_date" from the data but looks up the cells as "Exp_Date" and "Due_date". Several other forms have the same kind of mismatch. Every grid cell lookup should spell the column name exactly as the column is actually named. That keeps references easy to search for and stops them depending on lenient name matching. The colours themselves should not change.

For each unfinished row, the colouring loop reads ro("exp_date") or ro("due_date") from the data. It picks red for dates before the server date, deep pink for today, dark salmon for newdate, and light sky blue for anything before newdate2. It then applies the colour to dgList.Rows(i).Cells("Exp_Date") or Cells("Due_date"). The grid columns are probably generated from the same fields, so they are likely named in lower case. The lookup probably still succeeds because column-name matching tolerates case. Even so, the mixed spelling hides which column is meant, makes a text search for "exp_date" miss these lines, and would break quietly if the lookup ever became strict.

I will change only the cell-name strings so they match the field names exactly. I considered lower-casing column names across the whole project instead, but that rule does not hold everywhere. In other forms the right spelling is mixed case, for example "Expiry_Date", "Entry_No" and "pKey". So the rule is to match each actual column name, which means each lookup needs its real column name checked before editing. The Select Case branches, their order, and the comment about truncated dates stay as they are. I am not touching the comparison logic.

To test, I would load the form with unfinished items whose dates fall before today, on today, on newdate, and before newdate2, in both the expiry and due-date sections. Each date cell should get the expected colour, and no lookup should throw. Finished rows should stay uncoloured, and rows that match no branch should keep the default colour.